Several test files build the same map open options by hand: use the specified coordinate system, set it to JGD2000 longitude/latitude, and, for image maps, set corner coordinates. This duplication is noisy and error-prone. The tests should share one way of getting these options so they stay consistent.

Today, each test that opens a ShpMapSource or ImgMapSource creates a MapOpenOptions, sets UseSpecifiedCoord to true, sets MapCoord to GeoCoords.WorldJGD2000, and for images also assigns CornerCoords. The same three or four lines are repeated in the shapefile fixtures and in the image tests. The TestApp helper class already holds shared test setup, such as creating and pumping a form, so a static factory there fits. TestApp then needs to import AlnoRex.Coordinate for GeoCoords.

I want a single method with an optional corners array that defaults to null. Shapefile callers pass nothing, and image callers pass their corner array. Null matches what those callers left before, since they never touched CornerCoords, assuming the MapOpenOptions constructor leaves it null. That is worth a quick check. A separate overload for images would add surface without adding value. Every call site switches to the helper, one of them passing its corner array inline. This is a pure refactor, so the existing tests that assert Open returns zero or more should keep passing unchanged.